The requisitions application still depends on the old MHance shared library. The shared code now lives under the ValriTix.Shared namespace, which carries the interfaces and the project-wide exception type, and the MHance references need to go so the project builds against the current library. The expense-line repository is one of the affected files. Its validation and delete paths raise MHance exceptions, and it imports MHance namespaces. After the move, every validation failure must still reach callers with the same messages, raised as the library's current exception type, so the existing error handling keeps working unchanged.

In the expense-line repository, validation throws MHance.Shared.MHanceException through fully qualified names. The cases are: mileage times rate not matching the net cost, compared against OREXTCST rounded to DPCurrency when XCHGRATE is not 1.0m and against EXTDCOST otherwise; a line currency that differs from a non-empty header CURNCYID; and an eDM_ExpenseType_ID that is null or blank. Delete throws the same type when the line has no Expense header. The file also imports MHance.Shared.Extensions and MHance.Shared.Interfaces. The aim is to move all of this onto the ValriTix shared library, and the other files doing the same thing use ValriTix.Shared and ValriTixException.

Because the throws here are fully qualified, I can't just change the usings. Each one becomes ValriTix.Shared.ValriTixException, with the message strings kept word for word. I'll keep the full qualification rather than add a using for ValriTix.Shared. That way the edit stays a direct substitution in a file that already writes these names out in full. MHance.Shared.Interfaces becomes ValriTix.Shared.Interfaces. For MHance.Shared.Extensions, no ValriTix counterpart appears among the new imports, so I plan to drop that using. I still need to check that nothing in this file calls an extension method from it, because a leftover call would only show up as a compile error. The other files also drop MHance.Shared.User, Auth and Classes without replacements, so the same check applies to them.

The conditions, the rounding, the null and trim guards and the subtotal adjustments in Delete all stay exactly as they are. Only the exception type changes. The thing I'm relying on is that the ValriTix exception type accepts a plain string message the way the old one did. The other files show it taking an inner exception, a message with an inner exception, and a message with an object array, and I should confirm the single-string constructor as well. Any catch blocks elsewhere that filter on MHanceException will need to move to ValriTixException too, or they will stop matching. I'll search the whole solution for the remaining MHance names.

For tests, I want each validation path to throw the new exception type with an unchanged message. That covers the mileage mismatch in both the foreign-rate and the base-rate branches, mixed currencies against a non-empty header CURNCYID, a null expense type, a blank expense type, and Delete on a line with no header. There should also be a negative check that a header with a null or empty currency accepts any line currency without throwing.